Tidy up the effect-handling loops in BaseAnimation. HideEffectList and ShowAllEffect cast each dictionary value to GameObject even though the values are already typed as GameObject. The casts are noise and may draw compiler or analyzer warnings, so they should go without changing behaviour.

Both HideEffectList and ShowAllEffect loop over the Values of a Dictionary<int, GameObject> with a GameObject loop variable. Each then assigns that variable to a local through "e as GameObject". Because the static type is already GameObject, the `as` cast can never fail or change the reference. It is a redundant conversion that only adds clutter and probably trips IDE or analyzer hints. The fix is to assign `e` directly to `effect`.

I am keeping the local `effect` and the existing null and truthiness checks, `effect != null` in one method and `if (effect)` in the other, exactly as they are. Unity's overloaded equality still handles destroyed objects there, and the unchanged lines show those checks stay as written. I could also drop the local and use `e` directly, but that touches more lines for no gain. Nothing else depends on the cast, so hide and show behaviour should be identical. No new test is needed beyond confirming the effects still hide and show.